The social section of the game content setup does nothing right now. The endless world has no leaderboard screen, its rows, or the button that goes to Play Game Services (or asks the player to sign in). The game world also has no markers showing friends' best heights beside the tower. These pieces need to be registered so the social screens and the in-game friend heights can load like the rest of the content.

Right now both `_SocialScene` and `_SocialPrefabs` are empty. Everything else in this class is registered through `_Make` and the `_prefabs` dictionary keyed by resource-style paths. So the leaderboard menu and the friend-score display in the endless world have no objects to load. The renderers they rely on probably live in other files, but no prefab builds them here.

I'll follow the pattern the file already uses. For the scene, I attach an `InGameFriendScores` object under `_Scene("GameWorld")` so it exists whenever the game world does. For the prefabs, I register delegates under the paths the loading code will probably ask for: "Menu/Leaderboard/Leaderboard", "Menu/Leaderboard/LeaderboardItem", "Menu/Leaderboard/GameCenterButton" and "Game/FriendScoreMarker". Each delegate builds a root holding its renderer component, and all but the leaderboard's add named children for the parts the renderer will look up.

The leaderboard item needs three labels: PlayerName, Score and Rank. It also needs three sprites: Medal, BackgroundLight and BackgroundDark, so rows can alternate and the top ranks can show a medal. The button root gets a BtnGameCenter child with a BoxCollider and a UIButton, plus an AuthenticationLabel that carries UILanguageLabel so the sign-in text can be translated. The marker gets a ScoreLabel and a NameLabel. I use factory methods for the three prefabs with children and an inline delegate for the leaderboard root, which has none.

These child names have to match what the renderers search for, and I still need to check that in the renderer classes. A test should load each new prefab path and assert that the root has its renderer component and that every named child is present with the expected component.